The wrapper for the `<LinkWindowsHelloAsync>d__88` async state machine nested in PlayFabClientAPI has awaiter properties `__u__1` and `__u__2`. Today those properties read and write native memory without a valid class pointer or resolved field offsets behind them. They should resolve the native nested type and fields once, before first use, so that reading and writing the awaiters actually works at runtime.

The struct exposes awaiter properties whose getters copy the value out of native memory, and whose setters write it back. That only works if the class pointer stored for `_LinkWindowsHelloAsync_d__88` is set and the field info pointers for `<>u__1` and `<>u__2` are resolved. Nothing in the type does that setup now, so the accessors have nothing valid to work from. I'll add a static constructor. It looks up the nested type `<LinkWindowsHelloAsync>d__88` under PlayFabClientAPI's class pointer and stores it in `Il2CppClassPointerStore`, then calls `il2cpp_runtime_class_init`, then resolves both fields into private static readonly IntPtrs. A static constructor is the right place for this. It runs once and is thread-safe under the CLR. The lookup stays with the type instead of being repeated lazily in each accessor, and it matches the pattern other wrappers in this project probably use.

The same gap probably exists in the sibling state-machine structs. Each needs its own list of fields: some also have `customData`, and `_LoginWithSteamAsync_d__105` has `<>u__3` and `<result>5__2`. The native names must match exactly, including `<>` and the `d__NN` suffix, or the lookup returns zero. I still need to check that the existing accessors use these pointer names. A test should touch `__u__1` and confirm the class and field pointers are non-zero.